The store manager class has been renamed across the project, but this locker script, which decides whether a train or item is unlocked, still refers to the old DDDStoreManager name. Until it is updated, the project does not compile and nothing that depends on in-app ownership works. Every place that asks the store for an instance, an item's bought state, readiness or price should use PELLATORStoreManager, which is now the only name callers can use. Unlock and price behaviour must not change.

Right now the locker checks `isFree` first. If the item is not free and a store instance exists, it treats the item as owned when `FindItemByID(idInApp).bought` is true. It also treats it as owned when "AllTrainsPack" is bought and `inPackTrains` is set, or when "UltimatePack" is bought and `UltimatePack` is set. In the second block, when the item is not owned, it checks that the store is `inited` and `GarraRo.AMNetwork.IsConnected()`. It then passes the item's price to `TrainsManagerInterface.Instance.InAppTrainEvent`. Every one of these calls goes through `DDDStoreManager.Instance`, and that name no longer resolves.

I'm replacing each reference with `PELLATORStoreManager` and leaving everything else alone: the null check, the conditions, the pack IDs and the order of checks. I could add a thin alias type under the old name so callers keep compiling, but that would keep two names for one singleton and hide stale references. A direct rename keeps one name.

The same rename reaches a lot of other scripts. `TrainInAppLocker`, `ShopSubway`, `PriceInApp`, `MenuController`, `EndParams`, `VipLine`, `VipManager` and `ColorChangerController` all use the manager. Where callbacks are typed, such as `OnSuccessPack`, `OnFailPack` and the `BuyFlagsPack` delegates, the item type becomes `PELLATORItemBase`. The static `onRestorePurchases` subscription also moves to the new name. I'll update the debug string in `BuyPack` too so the logs stay accurate. I still need to search the whole project for any remaining old references, including scenes or prefabs that might refer to the type by name. The check is that the project compiles and that an owned item, a pack-owned item and an unowned item with a connection each follow the same unlock and price path as before.